The doc comments on the Class, PDF and TextDefalut members of this FmlCheck enum are terse lowercase fragments, such as "pdf (GenerateDetailInfo)". They don't say what each member is or where it is used. Rewrite them so readers can tell which code relies on each value, including the export paths.

Right now the three members carry summaries like "class (GenerateDetailInfo)" and "text defalut (GenerateDetailInfo)". They lowercase the member name and put a single consumer in parentheses. They don't read as sentences, and they leave out some users. PDF is probably also consumed by CheckResultExportForm.ExportPrintTxt, and TextDefalut by CheckResultTxtExport, though I want a quick search to confirm those references. The explicit values 3, 4 and 5 stay exactly as they are. Only the comments change, so nothing that compares these numbers is affected.

I'm using the same "Name: the value X uses." form that the neighbouring enums in Survey and FormDataIO are moving to, so the style is consistent across the project. I keep the existing spelling "defalut" because it matches the member name TextDefalut, and renaming the member would break callers. Since this is comment-only, there's no behaviour for a test to pin down. It just has to compile.